The table adapter is broken in two ways. Asking for the count of valid rows returns the column count. Inserting a whole line writes a new column's values across a row, and a new record's values down a column. Tables built or measured through this adapter come out transposed or with the wrong size, and they should not.

ValidCount(bool ofColumn) ignores its flag and always returns _table.ColumnCount, so a caller asking for rows gets the column count. I make it depend on the flag: ofColumn gives ColumnCount, otherwise RecordCount. The indexer is this[columnIndex, rowIndex]. In the insert-line method, the column branch resolves a negative index to _max1column but then assigns this[p.Index, index], which puts the column number in the row slot. The record branch has the same swap the other way. Swapping the arguments in each branch makes column inserts fill one column down its rows and record inserts fill one row across its columns.

The append case matters too. A negative index still becomes _max1column or _max1record, and that target now lines up with the axis being filled. Callers that leaned on the old transposed behaviour probably need a look. Tests should pin down three things: ValidCount(false) equals the record count, inserting a column at -1 lands in a new last column, and inserting a record lands in a new last row.